The pooled skill and projectile scripts all keep their lifetime countdown in a field misspelled `durtionTime`. The typo is repeated across every script that copies the pattern, making the code harder to read and search. It should be spelled correctly and consistently everywhere, with no change in behaviour.

In SkillLight, the private float `durtionTime` starts at 3. Each Update it is decremented by Time.deltaTime, and the object's velocity is set along its forward axis at 30. When the timer reaches zero or below, the object despawns back to the "SkillCache" pool, clears isOnce and resets the timer to 3 for reuse. The logic is fine; only the name is wrong. The same misspelled field appears in PriestSkillLight, PriestSkillHammer, KnightSkillWeaponX, SkillIceStar, SkillFireWall, the monster projectiles and IceBall.

I'm doing a plain rename to `durationTime` and keeping the same initial value and the same reset on despawn. I'm not pulling the shared countdown into a base class, because that would change behaviour and pooling semantics. Since the field is private, nothing outside the class should reference it, but I'll still grep the project for any leftover `durtionTime`. Serialized data shouldn't be affected since the field isn't public. There's nothing new to test; the project compiling and the lifetimes staying the same is enough.